When unpacking a downloaded archive fails, the import should show the same error message it shows when an exception is thrown. The failure check around `UnzipInto` treats its result as true/false, but the component reports a failed unzip with -1.

The import opens the archive with `OpenZip`, which answers a failure with false. The code turns that into an `IOException` so it reaches the same message as a real exception. The unzip step uses the same pattern and negates the result of `UnzipInto`. That method does not return a boolean, though. It signals failure with -1, and any other value probably means success, perhaps a count. Reading that result as true/false is the wrong test for it.

I will compare the result against zero and throw the same `IOException` when it is negative. That keeps one error path for both calls and does not add a new message. With this test, a zero result, which may be an archive with nothing in it, counts as success and not as a failure. I will also correct the comment so it no longer claims both calls answer with false. A test should force `UnzipInto` to fail and check that the usual error message appears. It should also check that a successful unzip still goes on.